Driving the game from standard input only reaches buttons, and only on the first live object of a type. With several objects of one type, such as many buildings, I can't choose which one I mean. Nothing on the field can be tapped, long-pressed or dragged, and no key can be pressed, so moving a building can't be tried. A handler that throws also escapes the tap call rather than being logged as the engine would log it. I want to address one object by its id, play real touches and keys through the game's own touch handling, and have errors reported while play goes on.

Today Tap splits the line, takes the part before the last dot as a type name and looks it up in EntryPoint's assembly. It then calls FindObjectOfType, picks a public instance method on that type with the right number of arguments, converts each argument (enum names parsed, everything else through Convert.ChangeType with the invariant culture) and invokes it. There is no try block. An exception in the handler, or a bad argument, leaves Tap as a TargetInvocationException or a format error. That probably ends whatever loop reads standard input, which no button press in the engine would do.

The missing reach has two causes. FindObjectOfType returns one arbitrary instance, so per-object methods on buildings are a lottery. And touches on the field never pass through a button, so a method call can't reproduce them. I could call ObjectsTouchController's methods directly, but that skips the phase handling, the hold time for selection and the hit test, and those are what I want to exercise. So touches go in as frames through the host's Input (Input.Play), keys through Input.PressKey, and the game's own touch code reads them as it would read a finger.

For addressing, "Type#id" matches against a public field or property named id, compared as an invariant-culture string. I will put that lookup into a shared Find used by both method calls and touches. I will also take the method from target.GetType() rather than from the named type, so a base-type name still finds the live object's public methods. For touches the object must be an IsometricObject; anything else gets a "not on the field" answer. The whole body goes inside a try. TargetInvocationException is unwrapped, the cause goes to Engine.LogException, and the reply is "exception" plus its type name. That also covers a missing argument after "key" or "drag".

The frames are produced lazily, so each one reads the object's and the camera's position as its frame begins. A drag moves the object under the finger, and a fixed precomputed path would drift off it. A press holds Stationary for 40 frames, enough for the 0.4 s select threshold at 60 frames a second. A drag first makes a 7.5-pixel move that stays on the object, so the controller starts dragging rather than panning. It then goes in ten steps toward the target cell, subtracting how far the object has already moved from where it started, and ends over the cell. The screen point is the top middle of the first BoxCollider under the object. Without one it falls back to the transform's position, which may miss the hit test.

That point only works if buildings carry such a box tagged for the touch controller. So the prefab builder has to give each building a flat IsometricCollider over its footprint and the IsometricObject tags. It also has to mark buildings and decorations draggable and leave obstacles fixed. The test fixture needs a Tap helper that throws on any reply other than "done" and runs frames until Input.playing is false.

Tests should cover a few cases. Dragging a building by id puts it on the named cell. Pressing selects it and a plain touch does not. Dragging an obstacle leaves it in place. "Type#id.Method" reaches the right one of several instances. A throwing handler yields an "exception" reply and the game keeps ticking.